Several mission tests check the win panel, the mission objective label, and the menu's mode-select and map screens by looking them up by object name in the scene. Those lookups are fragile: a renamed or duplicated object, or one that is inactive when the test runs, can make a test pass or fail for the wrong reason. The tests should check the exact objects the game's UI managers show, hide and fill in, so that a pass or fail reflects what the player sees. The test scenarios and expected values stay the same.

Right now the tests find UI elements by name. `Shown(name)` calls `Play.Get(name).activeInHierarchy`, and the objective text comes from `Play.Get<UILabel>("ObjectifMission").text`. This pattern is used for "WinPanel" in almost every mission test, for "ObjectifMission" in `Job19_WinAMissionThenGoOn`, and for "SelectMode" and "Cartes" at the end of the map navigation test. The gameplay code does not go through names. It keeps direct references on `GUIManager.instance` (`winPanel`, `objectifMis`, `objectMOn`) and on `NGUIManager.instance` (`selectModeNGUI`, `carteNGUI`). So what the tests inspect and what the game toggles are only tied together by a string.

That string tie is where the problem comes from. Most checks on the win panel are negative ones like `Assert.False(Shown("WinPanel"))`, and they run while the panel should be hidden. How `Play.Get` treats an inactive object still needs a look, but name-based finding in Unity often skips inactive objects. That would make these asserts throw or depend on scene setup. A name can also match a different object than the one the manager holds. "Cartes" and "SelectMode" are generic enough that this is plausible, and the label named "ObjectifMission" may not be the exact `UILabel` that `GUIManager` writes to. If I read the same fields the game writes to, the tests no longer depend on naming.

I will not just rename the strings, and I will not make `Play.Get` smarter. Both options keep the tests coupled to hierarchy layout. The manager fields are the real source of truth, and they are reachable through the same singletons the game uses. Since the win panel check appears many times, I will add a small static helper next to `Shown` that returns `GUIManager.instance.winPanel.activeInHierarchy`. Each assertion then stays one short call. The objective label and the menu panels are each used only a couple of times, so I will reference them inline. I will leave `Shown` in place because other checks, such as "MissionsNGUI", still use it and are not part of this change.

There is one subtlety in the Job19 test. Visibility of the objective used to be checked on the label object itself. Now it will be checked on `objectMOn`, which is probably the container the manager toggles for the objective. That is a closer match to what the player sees, but I need to confirm that `objectMOn` really is the object that gets activated when a mission starts. Another point is timing. `GUIManager.instance` must already be set after `Run` or `load Game_SceneParis` plus the frame waits, or the helper will throw a null reference. The same applies to `NGUIManager.instance` in the menu scene after the back navigation. In the test that reloads the scene twice, the instance has to refer to the freshly loaded manager and not a destroyed one. That is worth checking in the singleton's Awake.

No production code needs to change. Only the lookups move, and every expected value stays the same: the PlayerPrefs keys, "M1"/"M2", the mission numbers, and the rival position bounds. Lookups still done through `Play.Get`, such as `MoveIaEnnemi` on "PanelIaEnnemi", `MissionManager` on "MissionManage" and the "M15(Clone)"/"M10(Clone)" lookups, stay as they are for now.

Once this is done, the tests should pin down the following. The win panel stays hidden through failed or non-mission runs and through driving below target. It appears exactly when a mission is won. It hides again after `nextMission`. The objective text moves from "M1" to "M2". Backing out of the map screen shows mode-select and hides the map. All of these are now checked against the objects the managers actually control.